In the enemy's prize-drop code, the local variable for the spawned drop is called breadObject. The drop is not always bread: it can show a coin sprite or any item's sprite. The misleading name makes the code harder to read. Rename it to describe any prize. Behaviour must stay exactly the same.

The prize routine tries int.Parse on the prize string to get a coin count. It then instantiates the "preCombatBread" prefab at getCenterOnGround() and keeps it in breadObject. If coins is above zero it swaps the sprite for the money sprite; otherwise it uses scrGeneralMethods.getSpriteForItem(prize). It then puts the sprite on the "Ground" sorting layer with sortingOrder set to prizeDepth, decrements prizeDepth, and registers the prize with handler.addPrize. So the object stands for any prize, and only the prefab name still refers to bread. I'll rename the local to prizeObject, which matches the prize and prizeDepth names around it.

I'm leaving the "preCombatBread" resource name alone. It is an asset path, so renaming it means renaming the prefab too, and that is outside this cleanup. The variable is local to the method, so nothing else in the project should need to change. Because nothing functional changes, no new test is needed. Existing drop behaviour (coin sprite vs. item sprite, Ground layer, decreasing sort order) should just still hold.